The method that resolves the settings folder under the user's Documents directory stores the path in a local called `folder1`. That name says nothing about what it holds, so the method is harder to read than it should be. Give the local a descriptive name and leave behavior unchanged.

The method takes the Personal special folder, which is the user's Documents, and appends \ClanSoft\SolneVan\Settings\. It checks with Directory.Exists whether that path exists. If it does, it assigns it to `folder`. If not, it creates the directory first and then assigns it. The path lives in a local named `folder1`, which reads like a leftover numbered variable and sits right next to the real `folder` field or variable. A reader can easily confuse the two. Renaming it to `settingsFolder` makes the intent obvious.

This is a pure rename inside one method. The string composition, the existence check, the create-then-assign branch and the exception handling all stay exactly as they are. The trailing backslash that callers rely on is kept as well. Since the local has method scope, nothing outside needs updating. I'll still check that `settingsFolder` doesn't shadow an existing member of that name. No new test is needed, though an existing test of the resolved path should still pass unchanged.